The Aoc test helpers repeat the same plot-building steps in two places. AocDesign has a private routine that always uses SrcSchema and always maps AyValue→Conc and Standards→MCL. It can only change the default series type. A test file elsewhere copies the whole sequence by hand so it can use its own schema, column mapping and settings change. I want one shared way to build these mapped plots that both places use, so the setup stays the same and is only fixed in one spot.

Today AocDesign's private AddMappedPlot adds a line plot and registers Query against the fixed SrcSchema. It maps AxTime to Date, hard-codes AyValue→Conc and Standards→MCL, and groups series by Station. It then sets only DefaultSeriesType from its SeriesType argument. The other test file needs a different schema, an arbitrary list of target/source column pairs, and an arbitrary change to PlotSettings. So it copies the same sequence inline, with its own loop over the mapping array and its own settings callback. The two copies can drift apart.

Instead of adding more optional parameters, I'll widen the existing helper to match what the copy already does. It will be internal and take the schema, an Action<PlotSettings>, and params string[] mapping as flat target/source pairs. The two existing calls pass SrcSchema, a lambda that sets DefaultSeriesType, and the Conc/MCL pairs, so they behave as before. The other file becomes a single call to AocDesign.AddMappedPlot(c, "Plot", Schema, settings, mapping), and its System.Collections using can go, since ArrayList is then only needed in AocDesign. The local PlotSettings variable needs a new name so it doesn't clash with the settings parameter. The Action type probably needs System in scope in AocDesign, which is worth checking.

The pair loop steps by two and reads mapping[i + 1], so an odd-length mapping would throw. That matches the old inline code, and callers pass pairs anyway. The tests that already use both paths should give the same results as before: the Lines and Bars pages still get their series types, and the shown plot still gets its custom mapping and settings.